Three issues in the arena game. When a chat poll fails, the game stops reading chat entirely. For example, the relay may be unreachable or may return something that is not valid JSON, and after that later commands like "dave join s" are never picked up. The leaderboard only considers the first few gladiators, so a late joiner with the most kills never appears at the top. Vote options with characters such as "?" or spaces are not registered correctly with the server. All three should work, and tests should cover them.

In ChatRetriever, the poll deserializes the response text straight into `commands`. If the request fails, the text is not a JSON list. The deserializer then either throws, or returns null and the following `commands.Count` check fails. An exception inside the coroutine probably ends it, so the polling loop never runs again. I'll catch `JsonException`, treat a null result as an empty list, and leave the loop alone so the next poll still happens. The test points `Globals.url` at a "down/" path, runs a few seconds, restores the URL, then sends "dave join s" and waits for dave to show up.

In LeaderBoard, the loop breaks as soon as `ranking.Count > 7`. Everyone after that point in the list is never considered, whatever their kill count. Instead of breaking, I'll drop the last entry and keep going. Whether that keeps the right people depends on how `ranking` is ordered as entries are inserted, and I need to check that. The test adds five late joiners, gives `Gladiators[8]` three kills, and expects "late4" in `textNames[0]`. That assumes index 8 is late4, which is worth confirming against the setup in the test.

In VoteGenerator, StartVote puts the serialized options JSON directly into the URL path. Quotes, spaces and "?" break the request, and "?" in particular starts a query string. Escaping the JSON with `Uri.EscapeDataString` fixes this without changing the server contract. The vote test adds "why not?" to every vote's options and waits until the server's "votes/0" response contains it.